A player who installed the game yesterday and has never logged in to Facebook should be asked to sign in when Login opens. Tapping the prompt's login button should log them in and grant the login gift. Tapping its close button should dismiss the prompt. No test covers this day-two prompt today, so a regression here would go unnoticed.

The existing tests cover the Map's inbox and rank tab for a player already logged in to Facebook. They do not cover the path that brings a player to log in. That path is jobs 10 and 36: from the second day after install, Login shows the FB sign-in prompt. In DialogController.GetClassName, DialogType.FBSignIn maps to "Dialog". So the prompt is probably loaded by the generic class name, and its clone would not be addressable as "FBSignInDialog(Clone)". I am pointing it at its own FBSignInDialog prefab, which uses the Dialog class itself, and noting that in the method's comment.

To simulate day two, I set PlayerPrefs "FirstPlayInstall" to "not" and CPlayerPrefs "FirstInstallDay" to yesterday, using the invariant culture so parsing does not depend on locale. Then I open Login and click FBLoginButton. The login gift arrives asynchronously, so I claim GiftDialog with RunUntil. The test then checks that coins rose by exactly Const.FBLogin_REWARD and that FB.IsLoggedIn is true. Because the prompt is still there after that, the close button must actually close it, leaving DialogController's current dialog null. The test ends with no exceptions.